When a FontSheetTextBlock that shares its FontSheet with other blocks is left to the garbage collector, its finalizer destroys the shared sheet. Live blocks using that sheet then break. A collected block should leave the shared sheet alone. Explicit Destroy or Dispose should still release it.

Right now the ~FontSheetTextBlock finalizer calls Destroy(). That releases the bound FontSheet, and the FontSheet is often the same instance that other blocks draw from. So an abandoned block that gets collected takes the sheet away from every other user. Explicit Destroy and Dispose are meant to behave that way, as the header comment says. A finalizer is not, because the collector decides when it runs and nobody asked for the sheet to go. The sheet has its own finalizer, so it gets cleaned up when it is truly unreachable. In the block's finalizer I only clear FontSheet to null. The base finalizer then calls Destroy, so the release path has to cope with a null sheet. I want to check that this block's Dispose uses a null-conditional call, as the sibling classes now do with Texture?, SpriteSheet? and Tileset?.

The test should create a block on a shared sheet and abandon a second block that uses the same sheet. It then forces a collection and checks that the first block still draws both glyphs correctly afterwards.